When the access check returns no result for a presented badge, the reader event handling fails with a null reference instead of finishing the decision. The door controller should treat a missing check result as a denial. It should still record the denied event and write the usual deny log line, so that the reader does not silently drop the event.

In the reader event handler, the code dereferences `pruefungResult.IsBerechtigt` directly to choose between `TuerfreigebenEin` and `Tuerverweigern`. The deny branch then reads `pruefungResult.Message` and `pruefungResult.RefId_GlobalPerson` again for the call, and `Message` once more for the `LORVENIAInfo` log. If the check produced no result, the first access throws. Neither a grant nor a deny is issued, and the code that runs after every grant or deny is skipped too. That code covers the door and sabotage alarm handling mentioned in the comment below. The call that produces `pruefungResult` is outside this handler, so I still need to look at when it can return null.

A null result must never grant access, so I fold the null check into the grant condition: a grant requires a non-null result with `IsBerechtigt`. Everything else, including null, falls into the existing else branch. I would rather not add a separate early-return path, because that would skip the post-decision handling. In the deny branch I use null-conditional access for `Message` and `RefId_GlobalPerson`. `Tuerverweigern` will then receive nulls, and I should check that it and the event model accept a null message and reference id. The format-style logger should print an empty value for a null `Message`. A test should feed a null check result and assert three things: no exception, a deny with `Ereignis_AccessdeniedNormal`, and the post-decision step still runs.